When every damage-over-time slot on this boss shield is already filled, a new DPS source still gets through and deals damage even though it is never recorded. It should deal no damage in that case. The DPS cap is then actually enforced, and the shield behaves like the other enemy and boss parts that share this slot logic.

Right now, when a damage-per-second hit arrives, the code checks listOjbDPS and returns early if the object is already there. It then walks isDamagePerSecond looking for a free slot. If it finds one, it stores the object and breaks. If every slot is occupied, the loop simply finishes and execution falls through to the damage that follows. Untracked sources therefore keep hurting the shield, and the comment even describes that as intended. That is the thing to reverse.

I'll keep the two-pass structure and set a local flag, isTakeDamagePerSecond, when a slot is claimed. After the loop I return if the flag is false. That is clearer than checking the loop index after the loop, and it matches the same edit across the other DPS receivers, such as PartEnemy, MiniBossG1Controller and ShieldBigBoss8. The comment needs updating to say a full table means no damage. A test should fill every slot and then confirm a new source leaves the shield untouched. It should also confirm that a first-time source with a free slot still deals damage.